Saving a project under another name misbehaves. If the chosen name matches a project already in the target folder, the new save writes into that existing project's folder instead of getting a folder of its own. A name containing characters such as "/" can produce nested or odd directories. The saved copy is also not registered and keeps its old project object name, so it is not found again by name after another project is opened. Save As should name, place and register the new project exactly as creating a project does, leaving existing projects untouched.

Today the folder-name rules live inline in ProjectSilentCreate. It lower-cases the name and turns spaces into underscores. It then turns any character matched by the class "[\\*/:<>?|\"-&#]" into a space and collapses runs of whitespace. When replace is false, it asks GenerateFolderName for a free name under path, so an existing "room_(SPACE)" pushes the new one to "room_1". ProjectSilentLoad repeats the lower-casing and regex cleanup by hand, without the duplicate check, because it is looking for a folder that already exists. The Save As path in the GUI code does a third, weaker version: only ToLower and the space-to-underscore replacement, then appending projectfolderamend.

That third copy is the cause of the reported problems. Without the regex pass, a name like "Den/West" keeps its slash and becomes a path into a subfolder. Without GenerateFolderName, saving as "Kitchen" next to an existing "kitchen_(SPACE)" targets that same folder, and ProjectCreate and ProjectCopyData then write over it. Separately, the GUI never registers the new project and never renames ProjectGO, so the copy is not found again by its name after another project is opened.

I could paste the regex and the GenerateFolderName call into the GUI code as well, but that makes three copies of rules that have already drifted apart. Instead I'll pull the naming into one public static method, ProjectFolderName(name, path, replace), holding the existing body unchanged. ProjectSilentCreate calls it with its own replace flag and keeps only the separator it still needs for building FileIO.path. ProjectSilentLoad calls it with tpath and replace set to true. That skips GenerateFolderName and gives exactly the cleaned name it computed before, so lookup behaviour is unchanged. The GUI calls it with the chosen folder and false, so Save As gets a free, cleaned folder name. Keeping the regex character class byte-for-byte matters, because loading must derive the same folder name that creation produced.

Edge cases follow from that. With replace false, GenerateFolderName also strips a trailing numeric suffix, so "room_2" counts up from _1 rather than becoming "room_2_1". ProjectFolderName joins path with a directory separator before calling GenerateFolderName. I should probably check whether the folder string the GUI passes already ends in a separator, since a doubled separator may or may not upset the existence checks. Lower-casing means names differing only in case now collide and get numbered, which is the intended protection. The doc comment on ProjectSilentCreate should shrink to point at the new method, and the naming description should move onto ProjectFolderName.

In the GUI I also need to call FileIO.ProjectRegister after setting CurProjectFolder and CurProjectName. I'll also set ProjectGO.name to "Project:" plus the name, as a loaded project is named. Both should happen before ProjectSave, so the saved state already reflects the new identity.

The test should open and save a "Kitchen" project with a child, a mesh and a texture, and snapshot every file under "kitchen_(SPACE)". It then saves as "Kitchen" again and asserts that CurProjectFolder is "kitchen_1_(SPACE)", the original files are identical, and the mesh, texture and "Lamp" data landed in the new folder. Saving as "Den/West" should yield "den west_(SPACE)" with no "den" directory. Saving as "Studio Spare" should rename the object to "Project:Studio Spare". After opening another project, the register log should still list "Studio Spare" with its folder, and ProjectSilentLoad("Studio Spare", Root) should bring that folder back with its "Lamp" child.